The gambler does not respond reliably to weight placed on the trigger plate. The plate's weight event is wired to whatever handler exists at setup time, and can fail to unsubscribe cleanly on teardown. A tied round also skips the gambler's pick reaction and its dialogue. Plate weight should always reach the current handler, teardown should detach cleanly, and ties should play out like player wins.

Right now I subscribe m_triggerPlate.OnWeightIncreased directly to the OnWeightChangedHandler field, and later unsubscribe with the same field. An event captures the delegate instance at the moment of +=. So if the field is still null at that point, nothing is attached. If the field is reassigned afterwards, the plate keeps calling the old delegate and the -= in cleanup no longer matches it, which probably leaves a dangling subscription. Rather than reorder assignments and hope nothing reassigns the field later, I'll add a small OnWeightChanged(int) method that forwards to OnWeightChangedHandler?.Invoke. The event then always holds the same method-group delegate. Subscribe and unsubscribe match by method and target, and each call reads the field's current value, tolerating null.

Separately, the state switch handles PlayerPoint and PlayerMatch by calling m_gambler.PlayerPicked() and playing dialogue, but Tie falls through to whatever else happens. I'll route GameState.Tie into that same branch. A trap elsewhere also invokes TriggerElements without a null check, so I'm making that a null-conditional invoke. Tests should pin down that the handler fires when assigned after setup, that teardown detaches it, and that a tie plays the dialogue.